In the Y-axis labelling loop of the graphic box, `yp` is already a decimal, yet the code casts it to decimal again when computing the label position and the label text. These redundant casts add noise and suggest the type is uncertain. I want them gone while the drawn labels and grid lines stay exactly the same.

Inside the loop, `yp` is declared as decimal from `(decimal)i * YDataDelta`. After that it is cast to decimal twice more: once in `(decimal)yp * YDelta` for the pixel position, and once in `minY + (decimal)yp` for the label text. Both casts do nothing. A reader could take them to mean `yp` has some other type, or that a conversion matters here, and the surrounding comment already says the label value and its height use the same offset. Dropping the casts makes that shared offset easier to see.

Behaviour must not change. `yp * YDelta` is still cast to int and added to `defultY`, and `minY + yp` is still formatted with `YFmt`. I leave the `(decimal)i` cast in place because it is the real conversion. No other code depends on this. A rendering check that compares label text and y positions for a few axis ranges before and after would confirm nothing shifts.